The Prefabrication commands (exporter, IFC pipe import, jobs configuration, cutter, hangers and the hanger family configurator) are still tagged with the old Prefab module. The licensing module list now uses the product identifiers, such as prefabsuite, aiaeditor and pfvmanager. All prefab tooling should belong to the single prefab suite module so it matches how the product is sold. Until the tags use the current identifiers, the commands do not line up with that list and the suite does not build cleanly.

Each command class in this Commands container has a Module attribute pointing at LicenseManagement.ApiClient.Module.Module.Prefab, next to its Transaction attribute. The Module enum in the API client probably now uses lowercase product identifiers; the tests elsewhere still use Module.PfvManager and Module.Invalid. The old member names, Prefab, AIA, AIAEditor, PfvManager and MEPStationV2, no longer match that list. The attribute is how the module a command belongs to is resolved, and GetModule reads it from the type. So every tagged class has to name a current member, or it simply fails to compile.

For the six Prefabrication commands the right target is prefabsuite. The Prefab ribbon, which was tagged MEPStationV2, moves to prefabsuite as well, and so do the VOB commands. The whole Prefab area then sits under one module instead of two different names. I considered keeping Prefab as an alias in the enum. I would rather not, because two names for one entitlement is the inconsistency I am trying to remove, and AIA versus AIAEditor already shows how that drifts. Those two collapse into aiaeditor on the same basis. I am keeping the fully qualified form on each attribute. Rewriting it to a using-based short form would add noise unrelated to the rename.

Beyond this file, I still need to go through the AIA ribbon, commands and selection handler, the PfvManager ribbon and its ModuleAttribute usages, the Prefab ribbon, the VOB commands, and the tests. I should also search the rest of the solution for any leftover reference to the old members. The existing test should pin that GetModule returns pfvmanager for a tagged type and Invalid for an untagged one. A similar check for one prefab command returning prefabsuite would be worth adding.